The rank-range check and the special-time parsing in this class use placeholder local names such as flag and text. These say nothing about what the values mean, so the code is harder to read and review. Give them descriptive names without changing behaviour.

isInRankRange sets a local called flag to true when rank lies within m_rankRange.min and m_rankRange.max, both bounds inclusive, and returns it. The constructor reads the rank_range attribute into a local called text. If that string is not null or empty, it passes it to m_specialTimeVO.setKeyValue with '|' and sets m_hasSpecialTime. Neither name tells a reader what it holds. I'm renaming them to inRange and rankRangeText. The step list parsing elsewhere gets the same kind of cleanup.

I could also shrink isInRankRange to a single return of the comparison. I'm keeping the if/else shape so the rename stays purely mechanical and easy to check. Behaviour must not move. Existing tests, or a quick new one, should pin this down: ranks 10 and 20 match a 10|20 range and 21 does not, and an empty or missing rank_range leaves m_hasSpecialTime false.